A cost estimate has no identity of its own and no place to hold defines whose values come from linked spreadsheet named cells. That blocks syncing spreadsheet values into an estimate, and it blocks treating the estimate as an aggregate that can be loaded and saved on its own. Lines also point at resources by name rather than by id, and callers cannot look up a single line by id or by line number. I want the estimate to carry a stable id and spreadsheet-managed defines, and lines to reference resources by id. New estimates should default to representing the total.

Right now `CostEstimate` derives from `ValueObject`, so it has no identity. It sits in the flat `Domain.Entities` namespace. Its state is the private `_lines` list, `Mode`, `EstimateRepresents` and `QuestionDefines`, which is serialized as "QD". The constructors default `EstimateRepresents` to `Estimate`. `Lines` is exposed as a plain `IEnumerable<ICostEstimateLine>`. The explicit insert path builds a `CostEstimateLine` from a `string resourceName`. Every add raises `CostEstimateLinesAdded` with the project id it is given. The spreadsheet sync work needs more than this. It reads `context.CostEstimate?.ManagedDefines`, looks up defines by name, and follows each define's `SpreadsheetId` and `SpreadsheetNamedReference`. The estimate has nothing it can read there.

I will make the estimate an `Entity` and move it into a `CostEstimateAggregate` namespace alongside `CostEstimateLine`. With identity, it can be an aggregate root that services write through the unit of work. I considered keeping it a value object and tracking the id on the owning project. That would leave the sync service unable to treat the estimate as the thing it updates. I will add a constructor that takes a `Guid id` and assigns `Id`, which probably relies on `Entity` allowing that. I will also add a parameterless constructor for serializers and mappers.

Managed defines go in as a new `ManagedDefines` property, serialized as "MD" to match the short-key style of "QD". Both the mode constructor and the parameterless one initialise it to an empty instance, so a freshly built estimate never hands the sync service a null. The new types live in their own namespaces, `QuestionDefines` and `ManagedDefines`. A bare `new QuestionDefines()` inside the aggregate namespace would then be ambiguous, so I will qualify both creations.

I will add an overload that accepts `IManagedDefines` and chains through the existing `[JsonConstructor]`. That way the null-line handling and the question-defines assignment stay in one place. The JSON constructor itself does not take managed defines. Older payloads without "MD" keep the empty default, and Json.NET probably fills the property from "MD" after construction when the key is present. If a caller passes null to the new overload, `ManagedDefines` ends up null. The sync service already reports that as "cost estimate was not found" rather than throwing, but the callers still need a look.

The default for `EstimateRepresents` moves to `Total` on both the mode and JSON constructors. The parameterless constructor passes `default(EstimateRepresents)`, not `Total`. Whichever member is zero is what it gets, and I need to confirm that is acceptable or decide to pass `Total` there explicitly.

On the line side, `ResourceName` becomes a nullable `Guid` `ResourceId`, and `IsUnderline` is renamed `IsUnderlined` on `CostEstimateLine`. The explicit insert overload has to take `Guid? resourceId` and forward it. `Lines` becomes `IReadOnlyCollection`, so callers get a count without enumerating. I am also seeding it from `Array.Empty` rather than `Enumerable.Empty`, since the setter still builds the backing list from whatever it receives. The getter body needs checking to make sure it returns something that satisfies the new type. `GetLineById` and `GetLineByNumber` search `_lines` with `FirstOrDefault`, so a missing line yields null, not an exception. Interface declarations for these members, mappers, surrogates and callers that pass resource names all need updating too.

Tests should pin down several things. A default-constructed estimate has non-null `QuestionDefines` and `ManagedDefines`. The id constructor keeps the given id. The five-argument overload keeps the managed defines it is given. JSON round-trips preserve "MD". Both lookups return the right line or null. The insert path carries the resource id into the line and still raises `CostEstimateLinesAdded`. A line number below 1 still throws `ArgumentException`.